The stirring-speed buttons are named differently on almost every analysis screen. This screen calls them "Max" and "Min", which suggests jumping to an extreme when the code only steps the speed. Stirring up and down should use one shared pair of button states on every screen, so views and presenters agree and the meaning is clear.

In `ProcessButtonSelected`, this presenter handles `ButtonState.Max` and `ButtonState.Min` by calling `_methodWorker.AdjustStirrerSpeed` with 1 for Max and -1 for Min. It writes the returned value to `View.StirringSpeedPercent`. The names are misleading: nothing here sets the stirrer to its maximum or minimum, it only steps the speed. Sibling presenters handle the same action under other names (`Up`/`Down`, `IncreaseStirring`, `StirrerUp`, `StirringSpeedIncrease`), so each view has to raise whichever states its own presenter happens to expect. I am moving every presenter but one to the same `StirringUp`/`StirringDown` pair rather than adding aliases, because aliases would keep the duplication that causes the problem. The step direction and the assignment to the view stay exactly as they are. Skip and the default fall-through to `base.ProcessButtonSelected` are also untouched.

Whatever raises Max/Min for this screen, probably its view or button layout, has to raise the new states instead. If it is not updated, the buttons silently fall through to the base handler. I also need to check whether `Max` and `Min` are still used anywhere else before removing them from the enum. A test should pin down that StirringUp calls `AdjustStirrerSpeed(1)` and StirringDown calls `AdjustStirrerSpeed(-1)`. It should also check that the result reaches `StirringSpeedPercent`, and that Skip still calls `SkipCurrentOperation`.